The view-model layer is full of casts the compiler no longer needs. Examples are the explicit `(int?)null` in the scouter filter of the insect, disease and nematode `GetRecent`/`GetFrequent` helpers, plus similar decimal, nullable and model casts elsewhere. They add warning noise and make the filter calls harder to read. Please remove them without changing what any query receives.

In `GetRecent` and `GetFrequent`, the scouter argument is `byScouter ? ViewModelBag.AccountId : (int?)null`. The grower and crop arguments next to it already use a bare `null` with the `?.` accessors. The cast is only there so the conditional has a type. With target-typed conditionals, the parameter type of `Insect.GetRecent` and `Insect.GetFrequent` supplies that type, so the cast is redundant. This is probably the reason the IDE flags it. Dropping it makes the three filter arguments read the same way. The same cleanup applies to the disease and nematode view models and to the other redundant casts, such as the `(Decimal)` around `Unit.Convert`.

The behaviour has to stay identical. When `byScouter` is false the query still gets null, and when it is true it gets the account id. This relies on a language version that supports target typing. I should check that the CI build uses it. One of the other casts has a comment saying the cast is needed for CI, so that place needs a look. A test should call both helpers with `byScouter` true and false and check which scouter filter reaches the data layer.